The shared YSSAddin contract has been reworked, and the compiler add-in's Compile class no longer builds against it. Each add-in now implements its own interface for Host, Name, Description and Version. The program kinds and the host's compile-file selector also go by new names. Compile should fit the new contract without any change in behaviour. The step limits and the sub-jump and operand checks must still apply only to text programs. Module programs must stay accepted, and the command table must load from the same place. The host must also be able to read the CSCPR step indexes, CPO_FLG and COMP_VER through the compiler interface.

Today Compile takes Host, Name, Description and Version from YSSAddin.IYSS_Addin. Its PrgKind checks compare against IGARVOVEX.ProgramKind.NCProgram and PLCPre. GetCompileTable asks the host for IYSS_Host.GetFile.CompilCmdTable. CSCPR1_Step, CSCPR2_Step, CPO_FLG and COMP_VER are plain public properties that no interface declares. The other add-ins in the solution now implement their own interfaces: ITELDATOR, IELLEZA and ICYVILOR. Each of those carries the common members directly, and none goes through a shared base. So the compiler has to follow the same shape and hang everything on IGARVOVEX.

The cause is purely contract drift. The logic inside Compile is fine. The four identity members need their Implements clauses pointed at IGARVOVEX. The step and flag properties get Implements clauses too, so the host can read them through the interface instead of the concrete class. The enum references need the new names. I read NCProgram as what is now Textprogram and PLCPre as Moduleprogram. That matches the rule that the 1000-step and 50-sim-step ceilings, ERMSG51 and ERMSG112 only make sense for text programs. The command table selector becomes CompFile. I'm keeping the same arguments: an empty COMP_VER passes "" and True, and otherwise Me.COMP_VER and False.

I could try to implement both the old and the new interface side by side. VB allows a comma-separated Implements list. But the other add-ins dropped the shared base outright, and the old interface is probably gone from the library. Dual implementation would just reintroduce a dependency that no longer resolves. I could also wrap the compiler in an adapter class, but the members already exist on Compile. Retargeting the clauses is the smallest honest change.

The mapping has to be exact everywhere PrgKind is tested. That covers the main step counter and the simulation step counter with its StepOverFlag transitions, the sub-jump check that raises ERMSG51, and the block that builds strings from Kiridasi for text programs. It also covers the three bscF operand checks that raise ERMSG112, and the entry guard that raises ERMSG911. The guard must still reject anything that is neither a text nor a module program. If I swap one site to the wrong enum value, a module program would start hitting step limits, or a text program would skip them, and nothing would fail to build. I also need to check that the COMP_VER property's backing field and empty-string default stay as they are, since GetCompileTable branches on String.IsNullOrEmpty.

Beyond this file, I still need to check the host code that casts to the compiler's interface and sets PrgKind or calls the compile entry point. Any caller using the old enum names or reaching CSCPR1_Step through the concrete type should move to IGARVOVEX. The host's GetCompilePath also has to handle CompFile the same way it handled the old selector. That lives in the host project, so it needs a look there.

A test should compile a text program of more than 1000 main steps and expect ERMSG11. It should run more than 50 sim steps and expect ERMSG12. It should feed the same source as a module program and expect neither. A program kind other than those two should produce ERMSG911 and a False result. Finally, an empty COMP_VER should resolve the command table through the default path, and a set COMP_VER should resolve it through the versioned path.